When several SERVICES rows share the same code (one per validity period), updating the contracted tariff changes performed services for only one of those service ids. Services performed under the other ids sharing the code keep stale CIH and patient tariffs. Every matching service should be updated.

UpdateContractedTariff sets CIH_TARIFF and PATIENT_TARIFF on REC_PERFORMED_SERVICES rows where SERVICE_ID equals the result of a TOP 1 subquery on SERVICES by CODE. The date filter requires ISSUE_DATE to be on or after the start parameter and, unless the end is null, on or before it. When a code has several SERVICES rows, TOP 1 returns one arbitrary id, because no ORDER BY is given. Rows tied to the other ids are skipped even when their ISSUE_DATE falls inside the window. Adding an ORDER BY would still pick only one id. So I'm switching to IN over the full subquery and letting the ISSUE_DATE bounds limit the update to the validity period.

Parameter order and count stay the same: the code is still bound once for the subquery, so the binding block needs no change. The explanatory comment above the SQL has to be reworded.

A test should seed two SERVICES rows with the same code, add performed services under each id inside the date window and one outside it, and check that both in-window rows get the new tariffs and the out-of-window row does not. It should also cover a null end date.